The tester app breaks in several small but real ways. If the operator cancels the QR-code dialog for the main board, the serial number comes back null and the log call crashes. After choosing not to retry a failed step, the form closes but the test sequence keeps running. The firmware table is sized wrong when the server returns blank rows. Rewriting the COM port in the project file corrupts port numbers with two or more digits. All of these should be handled cleanly.

Right now the main-board serial number is taken straight from FormStart.qrcode after the QR dialog closes. If the dialog is dismissed, it is probably null, and the first PadLeft in Writelog throws. Falling back to an empty string keeps logging and protocol writing alive. Nearby, both retry prompts call this.Close() in their else branch and then fall through. Close doesn't stop the method, so execution goes on to RIGOL_DP832A.CH1_SetVoltage(24.0) and later steps on a form that is closing. Each else needs braces and a return right after Close. The two occurrences must change the same way.

For the firmware list, datafromserver[0] is cleared and then FW is sized as datafromserver.Length - 1. But the loop skips every empty row, and the total may include other blanks such as a trailing newline. That leaves unused null rows in the FW table. I'd rather size it by counting the non-empty entries, using Array.FindAll, so the size matches exactly what the loop fills. In the project-file port rewrite, Substring(start, 4) assumes one digit after "COM". "COM12" turns into "COM1", and the Replace then leaves a stray digit behind. Scanning digits from start + 3, with a bound at the string length, captures the whole port name. Worth testing: a cancelled QR scan, the "no retry" path not touching the power supply, FW row count with blank lines, and a COM12 → COM3 replacement.